When handlers are forwarded to the mediator in the profiles code, each subscriber gets wired in several times. A multicast handler with N subscribers ends up with each subscriber called N times, so side effects repeat. Every subscriber should be attached exactly once.

In both forwarding blocks, one for EventHandler<HandledEventArgs> and one for plain EventHandler, the code calls GetInvocationList on the incoming handler and loops over the result. Inside the loop it calls Delegate.Combine with the whole handler, not the loop variable eh. Combining a multicast delegate appends all of its invocation list. So for a handler with N entries, mediatorHandler gets the full list N times, which is N×N invocations. A single-subscriber handler happens to work, which probably hid the bug. The fix is to combine eh in both places.

Combining handler once without the loop would also be correct. I keep the loop because it stays close to the current structure, and per-delegate handling is probably intended. The change is the same in both blocks. A test should subscribe two handlers, forward them, raise the event, and check that each one runs exactly once. Later removal should also be checked, if other code removes handlers.